The database archive tests walk through the per-mailbox steps by hand: enrol, consent, queue, then an upload pass. As a result, the user-facing behaviour is never tested through MailboxDatabaseArchiveService as the app actually builds and runs it. That behaviour includes refusing to enable without a subscription and uploading retained mail in the background.

I want those scenarios covered through the real service, against real dovecot mailboxes. The hand-driven suite should keep only what the service cannot reach: a held upload, a restart mid-upload, and the status line. The subscription setup should be shared, not duplicated.

Today DatabaseArchiveTests builds a Rig that signs in the capture permission and creates the clients the way MailCompositionRoot.CreateReal does. Each test then performs the service's steps by hand. Two of its tests check what a user sees when turning the feature on. WithoutTheSubscriptionEnablingIsRefusedAndNothingIsUploaded expects EnrollAsync to throw "subscription_required" and the account list to stay empty. EnabledMailboxUploadsItsRetainedOriginalsInChunksAndTheServiceProcessesThem expects two imported messages, one large enough to span more than two ArchiveIngestionWire.ChunkBytes, to be retained, processed, and recoverable. Because these tests call Api and Processor directly, they say nothing about whether MailboxDatabaseArchiveService itself wires these pieces together correctly.

I'm adding DatabaseArchiveServiceTests for that. It drives the service over a manager opened by WorkMailManagerFactory, with one dovecot user per test. The refusal case becomes SetEnabledAsync throwing "subscription_required", plus a RefreshAsync state that is neither enabled nor available and needs attention. The upload case becomes SetEnabledAsync followed by waiting until the counts settle, and it still checks chunking through ReceivedBytes. Once those exist, the hand-driven versions are duplicates, so I drop them. WithdrawnConsentStopsQueuedUploads goes too. I still need to check that the new service tests cover withdrawal and the stale-version "consent_conflict" refusal, so that case is not simply lost. What stays here is FailedUploadIsHeldUntilRetriedAndThenRetained, the restart case, and StatusLineTellsLocalAndServerStateOfEachUpload. I'll update the summary comment to say this suite exists for what the service tests cannot reach.

Both suites need to mark a test account as having the plan. Today that is an inline HttpClient post to "_test/archive/subscription" on DatabaseArchiveFeature.Origin, using the capture session's bearer token, inside Rig.StartAsync. I could copy that block into the new file. Instead I'll lift it into an internal static SubscribeAsync(SharedMailCaptureSession, string subject) on DatabaseArchiveTests, so both rigs share one copy. Rig.StartAsync then just calls it when paid is set. I keep it on this class rather than making a separate helper type. It is small, and the new file can reach it directly.

The service-level refusal test asserts that DatabaseSelectionAsync returns null for a mailbox that was never enabled. That only works if the manager can express "no selection saved" instead of returning a default disabled selection. So ProviderMailboxManager.DatabaseSelectionAsync becomes nullable, and SaveDatabaseSelectionAsync accepts a null expected value for the first save. The catalog underneath probably needs the same change. ManagerPart2Tests has to follow: the empty read becomes Assert.Null, and the later read gets a null-forgiving operator. Any other callers of DatabaseSelectionAsync, the service included, need a look so they treat null as "not selected".

There are a few edge cases. The background upload is asynchronous, so the new test must wait on a condition rather than assert immediately after SetEnabledAsync. The chunk-boundary check has to stay, or a regression in multi-chunk uploads would go unnoticed after the hand-driven test is gone. Each service test also uses a distinct dovecot user (fin1..fin4) so that parallel runs don't share mailbox state.

The tests should pin down several things. Enabling without the plan throws "subscription_required", leaves no saved selection, and leaves no archive accounts on the reader side. Enabling with the plan ends with every item "original_retained" and "completed", with a large message crossing more than two chunks and both subjects recoverable. The remaining hand-driven tests must pass unchanged when Rig uses the extracted SubscribeAsync.